The doc comment that maps the engine's scratch memory offsets has gone stale. It calls +3059000..+3059099 plain "PDF417", crams the QR candidate fields into one overlong line, and still lists an "XML" range at +3059200. Whoever traces these offsets needs the comment to match how the slots are actually used.

The class comment on Module is the only map of the scratch block's offsets, so it has to be right. Today it labels +3059000..+3059099 as "PDF417", which leaves out MicroPDF417. It also lists +3059200..+3059299 as "XML", and nothing I plan to touch says what that range holds. The QR finder candidate entries at +3059100 through +3059112 are all on one line, far wider than the rest of the comment. I will describe +3059000 as the PDF417 and MicroPDF417 symbols of the current pass, and spell out the QR fields in full (candidates of four doubles each, count, capacity, direction code of the collecting pass). I will drop the XML entry and keep +3059300, the quarter-turned tagBITMAP.

Nothing executable changes here, only documentation, so there is nothing to test. Before I drop "XML" I still need to search the module for reads or writes near +3059200, so the comment does not hide a range that something still uses. I also want to confirm that the PDF417 path really stores MicroPDF417 symbols at +3059000.